In GetLogDetails and GetCDMUser, the local variable that holds the opened registry base key is named hklm, yet both methods open the HKEY_CURRENT_USER hive. Anyone reading or maintaining this helper could easily conclude that the logging settings and the logged-in CloudDriveMapper user come from the machine-wide hive, and might "fix" or document the behaviour on that wrong assumption. The name should describe the hive that is actually read, so the code states plainly that these settings are per-user. How either method behaves must stay exactly as it is.

Both methods declare a RegistryKey named hklm. On a 64-bit OS they assign it from RegistryKey.OpenBaseKey with RegistryHive.CurrentUser and RegistryView.Default, and otherwise with RegistryView.Registry32. Each then opens SOFTWARE\TelmeMex\CloudDriveMapper\CoAuthSettings under it inside a using block. GetLogDetails reads WriteLogToFile and Verbose, plus a third value into writetoeventlog. GetCDMUser reads LoggedInUser and returns null if the key or value is missing. The hive argument is CurrentUser in every case, so the name hklm is simply wrong. It is probably left over from copying code that really did read LocalMachine.

I'm renaming the variable to hkcu in both methods: the declaration, both assignments, the using statement and the OpenSubKey call. The hive, the view choice, the subkey path and the value names all stay as they are. I'm not changing the hive to match the name. These values are per-user (LoggedInUser especially), so CurrentUser is most likely the intended hive, and switching it would change behaviour for every installation. I also considered pulling the duplicated base-key opening into a shared helper. That would read well, but it goes beyond making the names honest, so I'm leaving the structure alone for now.

Both renames are method locals, so nothing outside these two methods refers to them. RegistryMRURemoval takes its own baseKey parameter and is unaffected. I still need to check the rest of the file for any other hklm local that actually opens CurrentUser, and rename it the same way. Since the change is behaviour-neutral, a test only needs to confirm that GetCDMUser still returns the LoggedInUser value from the current user's CoAuthSettings key and null when the key is absent. GetLogDetails should likewise still pick up its settings from that same per-user location.